The camera driver hangs or misreports image readiness. If a client reads ImageArray (or the other image property that uses the same wait) when no exposure has been taken, the call blocks forever instead of failing. After an exposure finishes, the camera is reported idle before the image is marked ready, so a client can start a new exposure in that gap and lose the image. The download wait can also end early if the download thread has not yet started running. Reading the image should wait only while an exposure is in progress, fail clearly when there is no image, and never drop a finished frame.

Today both image getters spin on `while (!C_ImageReady)` with a 20 ms sleep. Nothing breaks that loop except the download routine setting C_ImageReady, so if no exposure is running the getter never returns. The loop should also stop when the camera is idle. Then, if C_ImageReady is still false, the getter throws "No image is ready." The loop becomes `!C_ImageReady && C_CameraState != cameraIdle`, and the same throw follows it. A timeout would be arbitrary for long exposures. Camera state already tells us whether anything is coming, so I use that instead.

That check only works if state and readiness are published in the right order. At the end of the download the code sets C_CameraState to cameraIdle and only then sets C_ImageReady to true. A getter can see idle with ready still false and throw on a good frame. Worse, StartExposure can begin in that gap. It probably clears C_ImageReady, though I still need to check StartExposure. Then the late assignment marks a frame that is not ready. Swapping the two assignments closes both gaps: readiness is published first, then idle. The comment that currently describes the old order as intended should be replaced as well. The fields should probably be volatile or otherwise ordered across threads. I'll check how they are declared, but I am not widening the change to that here.

The two download-progress loops wait with `threadDownload.ThreadState == ThreadState.Running`. A thread just started may still be Unstarted, and a thread inside Sleep reports WaitSleepJoin. Either state ends the wait early, and then the 4x4 conversion and the idle/ready publish run while the buffer is still being filled. IsAlive covers every state from start to finish, so both loops switch to it. The doc comment on ImageArray changes to describe the new blocking-then-throw contract.

Tests should check four things. Reading ImageArray on a freshly connected camera with no exposure throws promptly rather than hanging. Reading during an exposure blocks and then returns the data. After a completed exposure, an observer never sees idle with ready still false. Starting a new exposure immediately after completion does not leave C_ImageReady true for the new, unfinished frame. A slow-starting or sleeping download thread should also be simulated, to confirm the progress loop waits until it ends.